The napalm missile's explosion damages one more collider per tick than its hit cap allows. The cap is meant to be an upper bound on targets hit per tick, so going one over makes napalm stronger than intended against groups. It should stop exactly at the cap.

In the explosion loop of BulletNapalmMissile, each collider gets linear falloff damage based on its distance from the missile relative to explosionRadius. Then hits is incremented, and the loop breaks only when hits > maxHits. Because the check is strict and comes after the increment, the loop processes maxHits + 1 colliders before breaking. The existing comment even admits this, saying it allows up to 6 per tick "because the break comes after the increment." That is an off-by-one, not a design choice.

I'll change the comparison to hits >= maxHits, so the count stops at maxHits. I prefer this to moving the check ahead of the damage, because it keeps the loop shape the same. I'll rewrite the comment to say the cap is maxHits (5). The comment says the mine uses the same falloff, so the mine's loop probably has the same off-by-one and needs a look. A test should put more colliders than maxHits in range and check that exactly maxHits of them take damage, and that fewer colliders than the cap are all damaged.